Signing with a GOST certificate does not work. The signature code passes the signing-time attribute identifier where a hash algorithm identifier belongs. The container password reaches the provider without a terminating zero. When the code fails before its pinned handles are allocated, the cleanup throws and hides the real error. Signing should succeed, and failures should surface their actual cause.

Today `hashOid` is set to 1.2.840.113549.1.9.5, which is the PKCS#9 signing-time attribute, not a digest algorithm. A GOST signer key needs the GOST R 34.11-94 hash, 1.2.643.2.2.9, so I replace the value. I keep the existing string variable rather than adding another way to choose the hash. The password is copied into a byte array exactly `password.Length` long. The provider probably reads it as a C string, so it has no terminator. I grow the array by one. The fresh array is zeroed, so the last byte stays 0 while the copy loop fills the rest. I leave the per-character byte cast alone.

In the `finally` block, `gcHandle.Free()` and `gcHandleCert.Free()` run no matter how far the `try` got. Both start as default `GCHandle` values, and `Free` on an unallocated handle throws `InvalidOperationException`. That replaces the original exception. I guard each call with `IsAllocated`. Tests should cover signing with a GOST certificate and an early failure, such as a missing certificate, that raises its own error rather than the cleanup one.